When someone scrolls the folder list to the end again while the last page is still settling, the screen stays "still busy" and never recovers. Once there is nothing more to load, any earlier pending load or search should finish so the list becomes usable again.

The paging path in the folder view waits after it starts a newer load: it loops on a 500 ms delay while isLoading is true, and relies on a newer load to clear the flag. When a second end-of-list hit arrives and there is nothing more to load, that call does nothing and leaves isLoading set. The earlier call then spins forever, so the busy state never ends. The fix is to clear isLoading in that nothing-to-load branch. That is the one place that knows no newer load will come to clear it. I prefer this to adding a timeout to the wait loop, which would still leave the view busy for no reason.

I also want two small cleanups nearby. When the page-size lookup throws, its catch should return a fixed 50 rather than read CurrentCabinetMdl.ReferenceIndex, probably because that model is not reliable on the failure path. Teardown should stop nulling lstFolders.RefreshCommand, since it already unhooks ItemTapped and ItemAppearing. I should still check why that assignment was there. The test should scroll to the last page, hit the end once more during the settle period, and assert that the screen no longer reports "still busy" within a short wait.